SupOverloads gives module-level forwarders for conversions like ToInteger, but not for ToDouble. Code and tests that want to turn a property item, a string or a number into a Double must call into the extension modules directly. A plain ToDouble call should just work, like its siblings.

SupOverloads is a public module of thin wrappers arranged in #Region blocks, one per name. The ToInteger wrapper, for example, just calls SupGenDouble.ToInteger. The ToDouble conversions already exist: one in SupExtImage for a PropertyItem and a byte offset, and one in SupExtStrings for String, Integer, Single and Double. They have no entry here, so an unqualified call probably fails to resolve, or the caller has to name the source module. I'll add a "ToDouble" region just before "ToInteger", alphabetically, with one forwarder per existing overload. Each wrapper only delegates, so all parsing and edge-case handling stays in the source modules.

To stop a wrapper calling itself, each call must name its module, SupExtImage or SupExtStrings. I should check that those exact signatures exist and that no other module already exposes a ToDouble that would make calls ambiguous. A test should call each overload and confirm it returns the same value as a direct call to the delegated function.